When a wave distributes a SKU's stock across its order lines, the processor has no way to apportion the free stock according to the wave template's distribution rule. That leaves lines with no sensible quantity to wait for when stock is short. Each line should get a share of the SKU's available stock that follows the template's distribution rule, rounded at the allocation rule's package level, and that share should become the line's waiting quantity.

The wave processor already checks the template's distribution rule through CheckDistributeRule, but nothing turns that rule into per-line quantities for a SKU. I want one protected virtual step in this class that takes the SKU id, its WaveOrderDistributeInfo lines, the inventory rows and the allocate_rule_detail, and writes each line's share into WAIT_DISTRIBUTE_QTY. Making it virtual lets template-specific processors override it. I plan to resolve DistributeRuleService from the unity container and register the template's DISTRIBUTE_RULE_ID on it, and not re-implement the rule math here. It already works on DistributeDetailQueryDTO with ORDER_QTY and DISTRIBUTED_QTY, so I'll map each line to one of those. A dictionary keyed by the line lets me write the result back without matching on ids.

The total to spread is the sum of AVAILABLE_QTY over the rows, with nulls counted as zero. LINE_ID can be null, so I'll default it. The rule itself can be null, so the package level is passed as rule?.PACKAGE_LEVEL_SC, and I need to confirm that CalcDistributeQty handles a null level. The caller probably still needs wiring to invoke this step. A test should pin down three things: the line shares sum to no more than the available stock, empty or null inventory gives zero shares, and rounding follows the package level.